The local variable names in the TextRange2 font-scaling helpers say the wrong thing. In the run-scaling method, the flag is called `multiRun`, but it is set as soon as any single run is read, so it has nothing to do with there being several runs. Other locals carry a "dynamic" prefix that only reflects how they are fetched and not what they hold. Readers misread what the method returns and when the character-by-character fallback should apply. I want names that describe what each value actually is, with no change in behaviour.

`ScaleTextRange2Runs` first reads the run count through a dynamic call. The count falls back to zero on an exception or a null `Runs`, and the method returns false when it is at or below zero. Otherwise it walks run indexes from 1 up to the count and reads each run. When a run comes back non-null it sets a flag and attempts the font resize. The method returns that flag. So the result means "at least one run was read", which the existing comment already says. The name `multiRun` suggests "more than one run" and contradicts it. `ScaleTextRange2Characters` does the same per character. Its variables `dynamicTextLength` and `dynamicCharacters` hold a plain length and a one-character range. The "dynamic" in those names only describes how they are accessed.

I'm renaming the flag to `scaledAnyRun`, the count to `runCount`, the length to `textLength` and the character object to `characterRange`. I considered also changing the return semantics so the flag is set only when a resize succeeds. That would match the new name more literally. But it changes when callers fall back to per-character scaling, and the comment explicitly says a read run counts even if its resize fails. So I'm keeping the behaviour and the comment. "Scaled" here means an attempt was made on a run. The cast to `dynamic` at each call site stays as it is. Only the names lose the prefix.

All of these names are locals inside the two methods, so nothing outside them needs to change. Behaviour has to stay identical, including the `<=` bounds, the zero-count early return and the swallowing of exceptions on run and character lookup. A test, if one exists or gets added, should confirm three things: a range with no readable runs returns false, a range whose runs are readable but whose resize fails still returns true, and the character loop visits indexes 1 through the text length.